The neutral-state point query has no ORDER BY, so rows come back in whatever order the server picks. Yet the grouping code assumes each camera state's 66 points arrive together and in point order. Neutral-state data should be built from reliably grouped, correctly ordered points.

Right now the method that builds the list of NeutralStatePoints runs a join of CameraStates and FacePoints, filtered by user and by stateTimestamp >= @firstState. It then reads x,y pairs and groups them, expecting each state's 66 points to be contiguous and in order. SQL Server guarantees no order without ORDER BY, so a join plan change or a parallel scan could interleave states or shuffle points. That silently corrupts the neutral face model.

I'll order by C.Id and then by F.Id. The camera client inserts a state's points in point order, so the identity Id of FacePoints follows point index. There is no explicit point-index column to sort on. The sibling queries in the other readers need the same treatment: the camera-state fetch by Id, the first-timestamp lookup by stateTimestamp, and the per-state facepoints by Id. The comment about the stored last-processed id also needs updating. A test should insert two states with points out of insertion interleaving and check that each group has its 66 points in order.